For time taggers whose hardware has no real impedance switch, the recorded "high impedance" channel set is read and changed with no synchronization. If callers on different threads query and set the high-impedance state at once, that can corrupt the set or return wrong answers. Getter and setter need to be thread-safe.

When the tagger model can't switch impedance in hardware, the getter calls TryGetValue on _timeTaggerBaseData and checks fakeInputImpedanceHighChannels. A comment says this deliberately skips _lock. The setter gets the set through GetTimeTaggerBaseData() and adds or removes the channel, also with no lock. A HashSet-style collection is not safe for concurrent use. The dictionary lookup can also race with GetTimeTaggerBaseData creating entries elsewhere, which is probably done under _lock. So a concurrent read can see a dictionary or set in the middle of a mutation.

I'll put both the lookup-and-Contains in the getter and the fetch-and-mutate in the setter inside lock (_lock). The getter still must not create an entry, so it keeps TryGetValue and not GetTimeTaggerBaseData, and its comment should now say it reads under the lock. I still need to check whether GetTimeTaggerBaseData itself takes _lock. C# Monitor locks are reentrant, so nesting works either way. The hardware branches stay outside the lock. A test should hammer set and get in parallel across channels and then check the final membership matches the last writes.